Closing the cross-promotion list with the Event1 OK button is supposed to hide the list and clear its generated entries so the next open rebuilds them cleanly. The entries are not being cleared, so reopening can show duplicates. Closing should hide the list and leave it empty.

The Event1ButtonOK handler first deactivates the CrossShockList object. It then calls GameObject.Find with a path that runs through that same list down to "UIWrap Content". GameObject.Find only returns active objects, so once the parent is off that lookup returns null. Taking .transform on it then throws, which means the destroy loop never runs. The entries stay under the wrap content, and the next time the list is shown new ones are added beside the old.

The smallest fix is to look up the wrap content's transform while the list is still active, and only then hide the list. I could instead keep one reference to the list and use transform.Find on it, since that also reaches inactive children. But reordering keeps the handler's shape and the path strings unchanged.

Destroy is deferred until the end of the frame, so childCount stays the same during the loop and every child gets visited.

If the list could already be inactive when OK is pressed, even the first Find would return null. That probably needs a look.

A test should open the list, close it with OK, and reopen it. It should check that no exception is thrown and that the entry count matches a single build.